Each engine test suite resets the same game statics in its own constructor (the progress, the payment service, the login data, the online-save flag, the open popups) and builds popup prefabs with its own copy of the same helper. The copies have already drifted. The Friends tests' popup helper never lets the PopupManager run its awake step, and each suite forgets a different static. The reset that every test needs, and the standard way to build a popup prefab, should live once in the shared test base. Then the Friends tests start as clean as the others and build their popups the same way.

Today the Friends test constructor sets the server URL and partner. It then nulls The.paymentService and The.progress, sets OnlineSaves.initialized to false, clears IngamePopupGeneral.popups and Friends.currentGifts, and nulls Auth.loginData. It also keeps a private Popup<T> helper. That helper makes a prefab with EngineHost.NewPrefab, puts a UIPanel on it, adds the popup component and appends it to manager.popups. The ads, server and level suites do nearly the same things, each in its own words. The ads and server versions call manager.ManualAwake() after adding a popup, but the Friends helper never does. So the PopupManager in these tests may not have processed its prefab list the way it does in the other suites. Which state leaks between tests currently depends on which suite remembered which static.

These statics outlive a scene, so every engine test needs them reset, no matter what it exercises. I'm moving that reset into the EngineTest constructor next to the existing Auth.currentAuth and ScenesLogic loading reset. There it runs for every test. It covers Auth.loginData, The.progress, The.gameLogicAbstract, The.paymentService and OnlineSaves.initialized. IngamePopupGeneral.popups.Clear() is already there. With that in place, the Friends constructor no longer needs its own lines for these. The.gameLogicAbstract matters here too: two Friends tests assign a GameLogic to it, and nothing resets it in this suite today.

For prefabs I'm adding one protected generic helper on EngineTest and a non-generic overload taking a Type. The ads suite uses the overload for its confirm popups. The helper does what the Friends Popup<T> does and then calls manager.ManualAwake(), which the ads and server suites already call after registering a popup. I could instead patch the local Popup<T> to call ManualAwake and leave the suites alone. That keeps four copies that will drift again. A shared helper also lets callers read the created popup's gameObject, which the ads and server suites need for wiring children.

The Friends file then drops Popup<T>, and every call site takes the manager explicitly. That covers the menu popups in StartMenu, the two WinLevelPopup builds and the ask-lives popups. Two calls there ignore the return value, MultipleGiftSentPopup and GiftNotSentTimerPopup, and that's fine because they only need to be registered. One edge case: ManualAwake now runs after each popup is added, not once at the end. Popups added later have to be picked up by a repeated call. I should check that ManualAwake tolerates being called several times on the same manager, since StartMenu registers five popups in a row.

The Friends.currentGifts.Clear() line is the one I'm least sure about dropping. It doesn't belong to the list of statics I'm putting in the base. Before I remove it, I still need to check whether Friends.UpdateFriends(null) empties the gifts, or whether the base reset clears them too. If neither does, the clear has to stay or move into the base. The other suites need the same cleanup: drop their duplicated resets and replace their inline prefab code with the helper. LevelTests also has its own prefab helper, probably worth retiring the same way.

The tests that pin this down are the existing ones, running in any order. A Friends test that leaves progress, login data or a game logic behind must not change the result of a later ads, server or level test, and the reverse must hold too. The popup tests should show that each registered prefab opens through the manager after ManualAwake, in every suite.